The readxml methods in our SDT classes keep their parse result in a local named sStatus. Other readxml methods across the project, which this file's siblings are moving to match, use GXSoapError for the same value. The mismatch makes the deserialization code harder to search, compare and keep consistent. This class, which reads a "product" child, should use the same local name as the rest. Parsing behaviour, error messages and return values must not change.

Today readxml in this class starts a short local, sStatus, at 1. It records the tag name, and if the element is not simple it reads forward. It loops until it meets the closing tag of sTagName with the status still positive. When it finds a "product" element that is non-empty or has attributes, it hands off to the nested product SDT's readxml and stores that result. It sets readOk if the result is positive, then reads past the child. Any unmatched element adds text to context.sSOAPErrMsg and sets the status to the negative of nOutParmCount, which ends the loop. The method returns the status.

What I need is purely a naming change. Every place that assigns, tests or returns sStatus should use GXSoapError, the same as the other SDT readxml methods. I am renaming the local rather than adding a wrapper or new field. The variable lives only inside this method, so nothing outside it depends on the name. The type stays short, the start value stays 1, and all the comparisons stay as they are.

The risk is missing one use. A leftover sStatus would either fail to compile or, worse, refer to something else if that name exists elsewhere in scope. So I will rename every use in the method. Other SDT classes need the same rename, and I should look for any left over. Existing deserialization tests should pass unchanged. A useful check feeds a valid product, an empty product, and an unexpected element, and confirms the same return codes and error messages as before.